The reporting form still sends report-generation failures through the old ExternalApplication error reporter. The application entry point and its logging are being reworked. Failures when building a report should land in the shared logger with the report file path and the exception details intact, so they are not lost or broken.

In the catch block around report generation, the form calls ExternalApplication.Error?.Report twice. The first call passes a message made from string resource 112233 and report.ReportFilePath, and the second passes the exception itself. It then goes on to build an operation detail string. The alias ExternalApplication points at alleBex.Core.Revit.ExternalApplication. With the shared entry point moving to alleBex.Core.Revit.Framework.ApplicationBase and logging going through a Logger member, that alias and the Error reporter no longer match where the application lives.

The smallest fix is to point the alias at ApplicationBase and leave the name unchanged, so every other use in the form still compiles. Each Error?.Report call becomes Logger?.LogError. I keep the null-conditional because the logger may be unset when the form runs. I still need to check that LogError has overloads for both a string and an Exception. I also need to check that ApplicationBase exposes a static Logger. A test should make a report fail and confirm that both the path message and the exception are logged.